The Excel report helper in the Reports namespace cannot format a sheet. Callers can create and fill workbooks, but they cannot write a plain text value with an optional number format, set a column's width, merge a block of cells, make text bold, center a range, draw colored outer borders of a chosen thickness, or fill a range with a background color. Reports therefore look raw and unstyled. Callers need these operations so that report headers, totals and tables come out readable and presentable without touching the Excel interop objects directly.

The class wraps an Excel worksheet through the interop API. Its existing methods end with a comment block about an error in the global object, which warns that almost everything depends on Excel and a correct Office install. There is nothing for styling a range, so any caller that wants a formatted report would have to reach into the worksheet's Range, Font and Borders objects itself. I want small public methods that take cell addresses as strings ("A1" or a from/to pair), to keep the class's string-based addressing and keep interop details inside the class.

Each operation is a thin pass-through to worksheet.get_Range. The text writer sets Value2 and applies NumberFormat only when the format string is non-empty, so passing an empty string leaves the existing format alone. Column width goes through the cell's ColumnWidth. Merge, bold and horizontal centering act on a from/to range. For borders I only set the four outer edges: xlEdgeLeft, xlEdgeTop, xlEdgeRight and xlEdgeBottom. Setting the whole Borders collection would also draw the inside lines of a multi-cell range, and I want a frame around it. Excel wants OLE color values, so colors are given as System.Drawing.Color and converted with ColorTranslator.ToOle, both for borders and for the Interior fill. That means the file needs to import System.Drawing, and the imports at the top of the file still need a look to confirm it is there.

To test, open a sheet and check the following. A formatted date cell keeps its NumberFormat. An empty format leaves the prior format in place. A merged range reports MergeCells. Bold and alignment are applied across every cell in the range. A bordered range has its outer edges set to the expected color and weight, while the inside borders stay untouched.